The test helper ModificaOnline looks up the first configured account through Schermo.Configurazione().Utenti[0] again on every pass of its wait loop and once more for the update call. It should read that account once, so the helper is easier to follow and does not keep reloading configuration.

ModificaOnline waits until the current time is past the account's ultimosync plus one second, because the next sync asks for changes starting one second after its last recorded time. The loop condition calls Schermo.Configurazione().Utenti[0] on every iteration, sleeping 100 ms in between, and the Events.Update call fetches the same account again for idcalendario. I'll take Utenti[0] once into a local at the top of the method and use it for both the wait and the calendar id.

One point needs a look first. If Configurazione() returns the live object, the local reflects later changes. If it reloads from disk each time, the loop reads ultimosync from the same copy on every pass and cannot see an update made while it waits. Nothing else runs sync during this helper, so the deadline should be fixed at entry anyway. Existing tests that edit an event online and then sync should pass unchanged.